The points-of-interest map module is a stub: every operation (setup, mode change, select, show, hide and so on) throws NotImplementedException. Any map that loads POIs crashes or shows nothing. It should build the 3D objects for the Point data it receives, then show, hide, select and change their mode like the other map modules.

Today POIModule derives from AMapModule and overrides Setup, SetMode, Select, Unselect, Show, ShowAll, Hide, HideAll and HideAllExcept, each throwing NotImplementedException. The zone, track and 3D-object modules are the same empty shells. Writing the same logic four times would be wasteful, because the only difference between them is which kind of MapObject each one handles. So I am putting the shared behaviour in an abstract MapObjectModule base. Setup creates each held object's GameObject under the module, records it and logs a warning when creation fails. The show, hide and select operations act only on objects the module actually holds. Each subclass then supplies a single Holds predicate.

For POIModule, that predicate is simply "pObject is Point". The edge cases are nodes with no MapObject and nodes whose objects belong to another module. Setup skips both, and Select or Show on such a node returns false. Tests should check that only Points are picked up and that HideAllExcept hides only objects outside the list. The other three modules change in the same way.